When an options file from an older version has no texture quality, or the file holds only "null", loading it leaves the graphics texture quality unset, or leaves the options data null. Loading should always end with a texture quality, and values from an older file should be kept.

Right now the loader deserializes the options file with JsonConvert.DeserializeObject and assigns the result straight to ServiceData. A file that holds only "null" deserializes to null without throwing, so the catch never runs and ServiceData stays null. Initialize is also never called on this path, so an older file with no Texture key leaves graphics.Texture null. I'll fall back to a new OptionsServiceData when the result is null, then call ServiceData.Initialize() every time.

Calling Initialize on loaded data has a risk: the graphics Initialize calls InitializeTextureQuality unconditionally, which would overwrite a Texture that came from the file. So I'll guard it and only set it up when Texture is null. I should probably check whether the other sections' Initialize methods also overwrite loaded values. A test should remove Texture from a saved file, change AutoSaveInMinutes, and check that the value survives and Texture is set. It should then write "null" and check that Texture is still present.